Right-clicking the moment-curvature canvas pops up a per-point summary, but the "upper strain" and "bottom strain" values it lists come from the wrong columns of the point data. Each reading is shifted by one column, so the numbers shown do not match the strains the analysis actually produced. The same wrong summary appears in a second, similar right-click handler. Separately, the help button next to the manual section definition does nothing when clicked. Users need correct strain values in the popup, and the button should open the guide for defining a section by hand.

The right-click handler on momentCurvatureCanvas walks pointMomentCurvatureData with a loop bound of Length / 7, so each point has seven columns. It reads moment from column 0 and curvature from column 1, which look right. It reads upper strain from column 4 and bottom strain from column 3. The doc comment above the handler agrees with that mapping (3 is bottom, 4 is upper), but the layout I expect is 0 moment, 1 curvature, 2 bottom strain, 3 upper strain. So the code and its comment are both off by one for the two strain fields. That is probably a mix-up over zero-based indexing. Before I trust the new mapping, I still need to check the code that fills pointMomentCurvatureData and confirm it writes bottom strain to index 2 and upper strain to index 3.

The same four-field message block is duplicated in a second handler further down, and it has the same wrong indices. I will fix both copies and correct the comment so the next reader is not misled. Pulling the message building into one helper would remove the duplication. For now I will keep the change narrow and just correct the indices in both places, so the two handlers stay identical and easy to compare.

The other gap is button1_Click, which is an empty body. It should open the guide window for manual section definition. I will create a new instance and call Show rather than ShowDialog. That keeps the guide non-modal, so the user can read it while filling in the section definition. One effect is that repeated clicks open repeated windows. That is acceptable for a help window, but it is worth noting.

For testing, the key point is the column mapping. A test, or a manual check with known data, should fill a row with distinct values in columns 0 through 3 and confirm the popup labels each one correctly: moment, curvature, bottom strain and upper strain. Both handlers should give the same text. Column 4 must no longer appear as upper strain. For the button, clicking it once should open the guide window without blocking the main window.